In the admin form, the "Max promos per marker" label and the max promos per transaction editor never appear, so administrators cannot see or set this limit. Both controls should be shown at runtime so the setting can be configured from the UI.

The designer code in QUAVORIX.Admin sets lblMaxPromosPerMarker.Visible and edMaxPromosPerTransaction.Visible to false during initialization. The label text, size, padding and TabIndex are all still configured, and the editor keeps its SuperTip, size and ToolTipController. So the controls are fully built but hidden, which is why the setting is unreachable. The fix is to drop the two Visible = false assignments and let them fall back to the default of visible. I prefer that to flipping visibility in the form's code-behind, which would split layout across two places.

I should check whether code-behind toggles Visible on either control. If so, that logic still governs and needs review. The controls seem to have been laid out already, but I'll confirm they don't overlap neighbours once visible. A test should pin down that both controls are visible after the form loads.